The public method on DetailItemsButtons that builds the home-screen button list for the current event is misspelled as GetButtonsDeital. Every caller has to type the typo, and the file's own doc comments repeat it in many places. That makes the method hard to find when searching for "Detail" and looks careless in a public API. I want it spelled GetButtonsDetail everywhere. The view model that fills ButtonsDetail should keep building exactly the same buttons, and nothing about which builder gets picked or how the buttons behave should change.

DetailItemsButtons exposes a public entry point, GetButtonsDeital(BaseViewModel baseModel, Eventos EventoAtual). It looks at the event's tipoevento and tipoconvidado, picks one of the builder methods, and passes this instance along as the view model. The builders include the sponsor list, the list for guests with neither a sponsor code nor 1014, the two-button Insight list for 1014, the 3140 list, and the short list for 3084, 3144 and 3147. The method name is a transposition typo of "Detail". The property it fills on the calling view model is already called ButtonsDetail, so the method name doesn't even match the data it produces.

The typo goes well beyond the signature. The file header comment, the class summary about IsEnabled, and the summaries of nearly every builder refer to "GetButtonsDeital". So does an inline comment in the Insight builder explaining why only the default two-column branch runs. The GetItemsButtonsHistoryUser summary also says GetButtonsDeital never picks that list. If I rename only the method, all of those comments would point at a name that no longer exists, so every mention in the file has to change with it.

I'm doing a straight rename, not adding a correctly named method that forwards to the old one and marking the old one obsolete. A forwarding shim only pays off when outside consumers I can't update depend on the old name. Here the caller lives in the same app: the view model that does ButtonsDetail = new DetailItemsButtons().GetButtonsDeital(this, EventoAtual) inside its EventoAtual != null check, followed by OnPropertyChanged(nameof(ButtonsDetail)). I'll update that call site in the same change. Keeping both names would just leave the typo sitting in the public surface. I still need to search the whole solution for other references, including XAML or anything that calls it by reflection or by string, because the compiler won't catch those.

Behaviour must not move at all. The method body stays untouched: same parameters, same return type ObservableCollection<DetailButtons>, same empty starting collection that every branch replaces. That means builder selection, grid slot assignment, RELAX filtering and label translation through TranslateString all stay as they are. There's one point I'm keeping deliberately. The caller passes this, the view model, as baseModel, while the builders' canExecute reads the DetailItemsButtons instance's IsEnabled. I'm leaving that relationship exactly as it is, since the rename isn't the place to revisit it.

While I'm editing these comments I'll keep the text identical apart from the name. That means the event numbers, the tipoconvidado codes and the slot positions such as (0,0) through (2,0) for the short list. It keeps any later reader from suspecting a semantic change.

For verification, the main guard is that the project builds with no remaining reference to the old name. A reasonable test would construct DetailItemsButtons, call GetButtonsDetail with a representative event, and compare the labels and grid rows and columns with the builder that branch is supposed to pick. Good cases are an event 3140 non-sponsor guest expecting five buttons, and a tipoconvidado 1014 guest at event 954 expecting only the survey at (0,0). That pins down that the rename didn't accidentally change the dispatch.